MsgClient.Connect leaks sockets. Every call creates a new socket and drops the earlier one without closing it. When a connect fails, the socket is left open as well. Callers that connect repeatedly, or whose connects fail, accumulate open sockets. Connect should release the old socket before reconnecting and clean up after a failure.

Right now Connect assigns a fresh Socket to _socket on every call. Any socket already held is simply overwritten without being closed. The catch block rethrows a plain Exception with the host in the message, and the socket it was working with stays open. SendMessage creates its client and calls Connect before its own try, so a connect failure never reaches that method's finally or Close. The socket leaks on both paths. I will call the class's own Close() before creating the new socket and again in the catch before rethrowing. That reuses the existing teardown instead of disposing _socket inline in two places. It also covers both callers, repeated Connect and SendMessage's failing connect, without moving their try blocks.

The edge case is the first connect, when no socket exists yet. Close probably needs to tolerate a null or unconnected _socket, and I should check that it does. The rethrow still drops the original error and keeps the same message, so callers see no change. The comment in SendMessage needs updating so it says a connect failure now closes its socket inside Connect. A test could show that after a failed Connect to an unreachable host the client holds no usable socket. It could also show that two successive Connects to a test server leave only the second connection open.